The board test commands don't behave like real play. "hit NAME" reports the contact point halfway between the two centres, so pieces that react to where they are struck (an invader's sprite dent) miss it. "hold" also refuses outright whenever the time scale is 0. Both should match what the game itself does.

Hit currently passes Engine.Collide the midpoint (a + b) / 2 of the mover and target positions. When the ball starts far away, that point is somewhere in empty space, not on the target. Anything that uses the contact point, such as an invader's SpriteDeformerStatic denting its points, gets a point outside its shape, so the dent probably never shows. The board's round pieces have a radius of half a unit. So I'll use the point on the target's side facing the ball, b - direction * 0.5. For coincident positions the direction already falls back to Vector2.up, so that case still works. I'll update the comment to describe the new point. A test should hit Invader1 and assert that some deformer point has a non-zero offset2d before waiting for the kill.

Hold returns early with a canned message when Time.timeScale is 0. That decides on the game's behalf whether the launcher charges while frozen. I'll drop the check so arm.OnHold and the step run either way, and the before/after snapshot reports what actually changed. Level 7's flow probably needs a look, since it holds after a tutorial skip.